A monster's poison or weakening hit and a poison or weakness trap should affect the player in exactly the same way. Today each effect is written out twice, and the two copies have already drifted apart. A trap's weakness goes through the usual player-upgrade refresh. A monster's weakness instead recalculates the attack total inline. Any future tweak to poison or weakness rules would also have to be made in two places. Each effect should have one definition that both monsters and traps use, so the outcomes and the displayed stats match whatever caused them.

Right now the first-damage handler checks the mob type. For types 4 or 9 it looks up a poison value from LevelData.DamagePoison, raises POISON_POWER if the new value is higher, sets isPoisoned, increments POISON_FORCE and resets POISON_ROUND to NbRoundPoison. For types 5 or 9 it increments WEAKNESS_FORCE and lowers PLAYER_ATTACK_BONUS by 1 with ResistWeakness or by 2 without it. It then recomputes PLAYER_ATTACK_TOTAL itself, as PLAYER_ATTACK plus a rounded percentage of ten times the bonus.

The item pick-up switch repeats both effects. Case 8 does the same weakness bookkeeping but finishes with ShowUpgradePlayer() rather than the inline formula. Case 10 does the same poison bookkeeping with Mathf.Max on DamagePoison[3 * zone], then applies the trap's own damage.

The poison copies agree in substance: the "raise if greater" test and Mathf.Max give the same result, and the order of assignments does not matter. The weakness copies do not agree. The monster path skips ShowUpgradePlayer, so whatever that method refreshes is probably missed after a monster weakens the player. That divergence is the real cost of the duplication.

I'll pull each effect into one small method. Poison takes the power, because the two callers look it up with different indexing. Weaken takes no arguments. The mob handler and the trap cases then each call these methods.

For weakness, the question is which tail to keep, the inline formula or ShowUpgradePlayer(). I'm choosing ShowUpgradePlayer(), because the trap path already uses it and it is probably the general place where attack totals and their display get refreshed. The alternative is to copy the formula into the trap path too. That would keep two sources of truth for the attack total, which is the problem I'm trying to remove.

Before I rely on ShowUpgradePlayer(), I need to confirm that it recomputes PLAYER_ATTACK_TOTAL with the same formula. If it doesn't, the monster path would lose its attack update, and I'd have to add the recompute inside that method rather than back in the handler. I also need to check that ShowUpgradePlayer() is fine to call in the middle of combat. Its name suggests UI, and the mob handler afterwards still calls ColorRarityPlayer() and UIManager.Instance.UpdatePlayerStats(), so there is some risk of a redundant refresh. The fire branch for type 8 stays as it is.

Type 9 applies both effects, poison first and then weakness, the same order as today. Each trap case keeps its own damage and ModifLife call outside the shared methods, since that part is trap-specific.

Tests should cover the following. A type 5 first hit lowers PLAYER_ATTACK_BONUS by 1 or 2 depending on ResistWeakness, increments WEAKNESS_FORCE, and leaves PLAYER_ATTACK_TOTAL equal to what the formula gives. A weakness trap produces an identical state. A type 9 hit applies both effects. For poison, a weaker second source does not lower POISON_POWER and a stronger one raises it. POISON_FORCE increments each time, and POISON_ROUND resets to NbRoundPoison on every application.